The tutorial hands misbehave in two ways. When a hand appears it often stops just short of full size, because the grow-in loop can end before the scale reaches 1. In the two-finger pan tutorial, the hand does not circle the spot where it started. It swings around the world origin on a path stretched by its start position, so it can fly off-screen. The hand should grow to full size, and the pan hand should circle its starting point.

HandAppear adds .1f to a float ten times and stops once `steps <= 1f` fails. The sum accumulates rounding error, so the last value can land just above 1 and be skipped, leaving the scale at about 0.9. I'll loosen the bound to `steps < 1.05f`. That tolerates the drift while still excluding the next step near 1.1. I prefer this to counting steps with an integer because it keeps the loop shape the same. The same loop is copied into TutorialSwing, TutorialPickup, TutorialDoubleSwing and TutorialBlackhole, so every copy gets the same fix.

The pan loop captures `cx` and `cy` but then multiplies them by sin and cos. The target therefore orbits the origin with a radius scaled by the hand's coordinates, and `rad` acts only as a further multiplier. Adding the offsets instead makes it a real circle of radius `rad` around the start point. The comment should then call that point only the centre, not the scale. MoveTowards still caps speed, and the 100-frame length is untouched. A test should check that the final localScale is (1,1,1). It should also check that the pan target stays within `rad` of the start point, including when the start point is far from the origin or at zero.